Client addresses typed on Mono arrive with bare LF line breaks rather than CR LF. The CSV export then splits a client record across lines. The Xero export does not split the address into its separate lines either. Every record should stay on one line, and each address line should land in its own column.

Today stripNewLine in clsGetData only replaces the two-character CR LF pair with a space. Its own doc comment says a lone CR or LF passes through unchanged. Mono's TextBox stores a multi-line address with a bare LF, so ExportData_CSV writes a raw newline in the middle of a record and the column count breaks. The fix is to turn a CR LF pair, a lone CR and a lone LF each into a single space. CR LF has to go first so that a pair becomes one space rather than two. The Xero exporter has the same blind spot: it splits only on CR. I'll normalise CR LF to CR there and split on either character, so "1 Main St" and "Level 2" fill separate address columns.

For the tests, the test helper's client address becomes "1 Main St" followed by LF and "Level 2". The CSV test adds the Address field and expects "1 Main St Level 2" on one line. The Xero test expects the two lines in consecutive columns.